The view transition code in UIViewTransitionManager is hard to read and has a typo in a public name. The state-switching coroutines use two local helpers with cryptic short names, so a reader has to jump to each helper to learn what it does. The fade-in preparation hook on FadeableView is spelled OnAboutToFadeInt, with a stray trailing "t". Subclasses override it by that wrong name, and every new view will copy the mistake. The hook should be spelled correctly everywhere and the helpers should say what they do. Fade behaviour must not change.

Right now the method that switches to a target view fades out the chat view when chat is not allowed. It then fades out the ready list, the rewind views and the paint view through a static local function named fl. That helper fades a view out over the given duration only when the view is non-null, active and enabled, and is not the target. SwitchOutGameState does the same through fm, which applies the same condition without the target check, and it clears the chats after the chat view fades. Neither name says anything. The comment above the calls explains the skip rules, but the call sites themselves read as noise.

I'll rename fl to FadeOutUnlessTarget and fm to FadeOutIfShown. The names carry their conditions, so each call site explains itself. I considered folding the two helpers into one with an optional target, since FadeOutIfShown is FadeOutUnlessTarget with no target to skip. I'm keeping them separate because each stays a one-line body, and the pure rename keeps behaviour identical. The bodies, durations (0.1f for chat, 0.25f for the rest), ordering and sequential yields all stay exactly as they are.

The typo fix goes across files. FadeableView declares the virtual OnAboutToFadeInt, and RewindChooseView, RewindRankView and RewindRateView override it. All of them become OnAboutToFadeIn, and the call here, made only when the target is non-null and not already active and enabled, uses the new name. Because these are overrides, a missed subclass fails to compile rather than silently falling back to the base no-op. That makes the rename fairly safe. Still, I should search the whole project for any other OnAboutToFadeInt overrides or callers, and for any reflection or string-based lookups that the compiler won't catch.

There is no logic change, so a test would only confirm that behaviour is preserved. Switching to a target fades out every other visible view, apart from the chat view when chat is allowed, but not the target. The target's prepare hook runs, and the subclass override gets called rather than the base, before FadeIn when the target was hidden. SwitchOutGameState fades out every shown view and clears the chats. A compile of the whole project is the main check that nothing still refers to the old hook name.